The buffer-size check in this string-copy helper is hard to read: it passes `maxlen` through a chain of casts before halving it. The same goes for the zero terminator written on the failure path. Both should be plain and readable, with the copy behaviour unchanged, so reviewers can see at a glance that the string fits.

Before copying, the routine checks that `str.Length` is below half of `maxlen`, presumably because the output is measured in bytes while the characters are two bytes wide. Today that half is computed as `(int)((ulong)((long)maxlen) / 2)`. The detour through `ulong` adds nothing for a non-negative `maxlen`. For a negative one it still ends up negative or zero after the `int` truncation, so the comparison is false either way. The plain `maxlen / 2` gives the same result for every non-negative `maxlen` and the same comparison outcome for a negative one, assuming `maxlen` is an `int`, which I should confirm in the signature. Likewise, `(char)(0)` and `'\0'` are the same value, so the terminator written through `pOut` when the input is null or empty does not change.

Nothing else needs to change. A test should pin down the boundary: a string whose length is exactly `maxlen / 2` is rejected, and one character shorter is copied. An empty or null `str` should leave `*pOut` as `'\0'` and return false. A zero or negative `maxlen` should never copy.